In the living-space report, a room with no area under 1 m clear height but some between 1 and 2 m gets a broken half-weighted term. The first exclusion band is missing from it. The term should read like "((2,00 x 4,00) - ((2,00 x 3,00))) x 0,5" so the half-counted band is shown correctly.

The first term, "(At9 - (At10)) x 1,0", is added only when the net total and the excluded total (fullArea9) differ by more than resolution. As far as I can tell, At10 only gets filled when that term is added. The comment on the second band says this directly: At10 is empty when the previous term was not added. The At11 branch compares fullArea9 with fullArea10 and halves the difference, and it probably builds its text from At10. So for a cellar with nothing below 1 m, the two totals match, the first term is skipped, and the half term ends up with an empty left-hand operand.

The fix I prefer is to set At10 from GetAllAreas for atNettoExcl straight away, whether or not the first term is emitted. I don't want to rebuild the string inside the At11 branch. If the existing branch assigns At10 again, that still needs a look, but it should be the same value and do no harm. I'll update the comment too. The test should assert the full Keller text in column 3, not just that the row exists.